On the 2013 annexures form, consolidating Annexure J2 from the dealer's regular returns brings in the wrong totals. The TIN-wise rows come from the J2 schedule, but the local net, VAT and gross figures come from the J1 details of the same annual return. The consolidated J2 should carry the regular return's own J2 figures, so the saved annexure matches what was filed.

The J2 consolidation query joins RegReturnJDetails to RegReturnAnn. It filters on customer code, year, annual filing, and the highest returntype that has RegReturnJ2 rows. It also filters on RegReturnJFlag='J1'. That J1 filter looks like a copy from the J1 branch. The effect is that pressing consolidation under Annexure J2 fills the amount boxes from J1 data, while the grid still fills from RegReturnJ2. The fix is to filter on 'J2' in that branch. The returntype subquery already picks the right return, so nothing else needs to change there. I should still check the other J-annexure branches nearby for the same copy slip, but I won't touch them unless they are actually wrong.

The test needs J1 and J2 detail rows with clearly different values on the same annual return, for example 900/90/9 against 400/40/4. A wrong flag then shows up at once. The test opens J2 through _cmd_18_Click and runs btnconsolidation_Click. It checks that the second grid row's tinvat comes from RegReturnJ2. It checks that txtAmount1, txtAmount4 and txtAmount7 show 400, 40 and 4, ignoring decimals. It then accepts with btnJOk_Click, saves, and asserts that annJDetailsnew13 stores NetAmount 400 for AnnejFlag 'J2'.